When the city home screen is built, the top-left "XSActivity" and "XGActivity" offer buttons appear straight away, before anything has checked whether those timed offers are running. They should stay hidden until the activity list has been read, so players never see or tap an offer that may not exist.

The scene setup for the home screen builds topLeftWidget by wiring heroButton and marking powerLabel clickable. It leaves the XSActivity and XGActivity children in whatever state the scene data gives them, which is probably active. Those buttons only mean something once TopLeftWidget.updateActivity has processed the activity list. Until then the player can see them, and tests can find them, even when no offer is running. The simplest fix is to deactivate both children during setup, right beside the other topLeftWidget wiring. I'd rather do that than add a guard in TopLeftWidget, because this setup code already owns the initial state of these nodes. I still need to check that updateActivity actually calls SetActive(true) on them when an offer is running. Otherwise they will stay hidden for good.

The test that pins this down is the month-pack job. On entering the city, the test asserts that Host.Find("SanguoHome/topLeftWidget/XGActivity") returns null, which probably means the lookup skips inactive objects. After the test taps HuoDongButton, it waits for XGActivity/XGButtonSprite to appear. That shows the button turns on only after the activity data has arrived.